The gacha caretaker selection uses a list called `unownedCaretakerList`, but the filter also keeps caretakers the player already owns (`x.CanGacha || x.IsOwned`). The name misleads anyone reading or changing the draw logic into assuming owned caretakers can't be picked. The variable should be renamed so it describes what the list really holds. Behavior must not change.

Right now the code builds its list from `CaretakerController.GetUserCaretakerList()`. The list is filtered to the target rarity and the gacha's `EventId`, and it keeps anything that is either gacha-able or already owned. It then removes unowned caretakers that are the final reward of a challenge in `ChallengeService.GetChallengeIdList()`. Last, it picks one entry with `Random.Range`, and the branch after that explicitly handles `gainCaretaker.IsOwned`. So the list holds every candidate for the draw, owned ones included, and calling it "unowned" is simply wrong. I'll rename it `candidateCaretakerList` at every use: the declaration, the `Remove` inside the challenge loop, the `Count` check, the `Random.Range` bound and the indexing.

I'm only renaming. I won't touch the filter, because owned caretakers are meant to be drawable; that's why the `IsOwned` branch exists. I'm making similar descriptive renames in the request controller in the same pass. Since nothing changes at runtime, there's no new test to write. The existing gacha tests just need to keep passing, and a draw that lands on an owned caretaker should still take the owned path.